In the MIME header field parameter parsing routine, the local variable holding one "attribute=value" chunk is called subString. That name says nothing about what the text is, so the parsing loop is harder to read and review than it should be. The variable should get a name that says it holds one parameter's text, and parsing must behave exactly as it does now.

The parsing loop walks UnfoldedValue. When it reaches a parameter, it cuts the span from start up to the next unquoted semicolon into a local, moves i to end, and splits that span at the first '='. The trimmed left side becomes the attribute and the trimmed right side becomes the value, both added to parameters. A chunk with no '=' is dropped silently. The local is called subString, which only says how the text was made, not what it holds. Next to attribute and parameterValue, that makes the loop harder to follow than it needs to be. I'm renaming it to parameterText, which matches those sibling names.

This is a rename only. The declaration, the Substring call, the IndexOf('='), and the two slices all keep their logic. The variable is local to this method, so nothing else needs to change. Existing parsing tests should pass unchanged. It's worth having one that pins a quoted ";" staying inside a value and a parameter without "=" being dropped, so any later edit here is caught.